Spheroid and spheroid-invasion analysis mixes up chipped and whole images. A whole image is sent down the chip path, and a chip of a larger image is sent to the engine as if it were a whole image, without its chip position. Results for both kinds of image are then wrong. Each should reach the engine through the right call. The processors should also follow the renamed job type and channel codes.

In SphTaskProcessor.ProcessImages the check is backwards. After the first early-return branch, which calls Engine.process with the z-max image, the code tests isChipped. When it is true, it calls the five-image Engine.process(brightFieldImage, zStdImage, flr1, flr2, flr3), which takes no ChipDescriptor, and returns. So chipped images lose their chip data. Unchipped images fall through to the code after this branch, which is probably the chip-aware call. The shared ProcessTask sets isChipped from whether the brightfield image has a ChipInfo and builds the ChipDescriptor only in that case. An unchipped task therefore probably reaches that later path with a null chipData. SphInvTaskProcessor has the same inverted test. The fix is to negate the condition in both processors so that only unchipped images take the plain call.

Separately, the code enums have been renamed. In this file CODE_SPH becomes JobTypeCode.Spheroid and BF_ATTACH becomes AlysChannelTypeCode.Brightfield. The invasion processor needs SpheroidInvasion, WholeObjectBrightfield and InvadingCellsBrightfield. I still need to check other users of the old names across the project. Tests should run an unchipped task and a chipped task through each processor with a fake engine. They should assert which process overload is called and that a non-null ChipDescriptor arrives only for chipped images. They should also confirm that the spheroid constructors still pass the base assertion that the job type is a spheroid type.